Burn damage over time should reach a target through the same damage path the rest of the game now uses, and each tick should be recorded as its own hit with its own amount and element. Today every tick reuses the originating hit's info instead.

Right now `Burn` records the element and calls `visualizer.PlayEffect(currentElement)`. Each `TickDamage` then calls `healthContainer.TryToDamage(damagePerTick, damageInfo, false)`, passing along the stored `damageInfo`, which is probably the source hit. Anything downstream that reads that info sees the original hit's `Damage`, and any `EffectiveDamageDone` bookkeeping lands on the shared object. Hits elsewhere are moving away from `TryToDamage`, and `HealthPoisoner` is dropping its own `TryToDamage` call, so the burner is left on an old route.

My plan is to build a fresh `DamageInfo` on every tick using the new constructor. It keeps the original `attacker` and `damageMods`, uses `damagePerTick` and `currentElement`, and takes `healthContainer.ElementEffectHandler` as the elemental. That info goes to `healthContainer.Hurt`. I prefer this to mutating the stored info's `Damage`, because each tick should stand on its own. I also switch the effect start to `StartVisualizer` at the origin, matching the poisoner. I still need to check that `Hurt` honours damage mods and the target's immunity the same way the old call did. A test should pin down three things: `Hurt` receives the tick amount and the burn element, the attacker is kept, and the source info is left untouched.